Popup code indexes gods by raw number, as in game.Gods[0], and sets screen flags with bare literals like 32 and 512. It is hard to tell which god or flag is meant. Each use should name the human or alien god and the flag it means, with behaviour unchanged.

In the planet info HUD, an unowned planet reads as habitable when its HabitableLevel is at or below game.Gods[0].TerraformLevel. That check is made before the raw habitability bands are tried. Index 0 is the human player's god, but nothing at the call site says so, and the comment just above repeats "Gods[0]". I am switching the index to the named human-god constant on God and rewriting the comment to say "the human god". The comparison and its order stay as they are, so only readability changes.

The same cleanup has to go into the other popups. The planet selection lists use Gods[0] for the player and Gods[1] for the enemy. The wheel, build and invention popups use the flag literals 32 and 512, which become named RelativityScreen flags. Their comments should then describe the flags correctly rather than as "the ship not responding". A test should confirm that habitability and list contents are the same before and after the change. It should probably also check that the constants equal 0, 1, 32 and 512.